The expression-type enum uses the short names M and Sql, while the ExpressionProperty values they classify are called MExpression and SqlExpression. The type names should line up with the property names so code reads consistently. Existing callers that still use M or Sql must keep compiling and get the same values.

Today the classification helper returns ExpressionPropertyType.Dax for any ExpressionProperty below 100. For the rest, it returns Sql only for SqlExpression and M for everything else. The enum is declared as None, Dax, M, Sql. I want MExpression and SqlExpression to be the primary members, with M and Sql kept as aliases assigned to those same values. Because the aliases share the underlying integers, comparisons and switch statements on the old names still work. The numeric order None, Dax, MExpression, SqlExpression also matches the old None, Dax, M, Sql, so any stored or cast integers keep their meaning. Dropping the old names outright would break callers I haven't checked, so I keep them.

In this helper I switch the return values and the doc-comment crefs to the new names. Other uses of M and Sql across the project probably deserve a look too. One catch is that ToString on an aliased enum value can come back with either name, so any code that prints or parses these names needs checking. A test should pin down that SqlExpression maps to SqlExpression, a value at or above 100 such as Query maps to MExpression, and one below 100 maps to Dax. It should also confirm that M equals MExpression and Sql equals SqlExpression.